In the zoom view, once an image layer finishes loading, the image never appears. The placeholder and the overlay go away, but the screen stays blank. Users should see the loaded medium or full-resolution image in place of the thumbnail placeholder.

When a layer finishes loading, the handler in this binder hides `zoomThumbnailDataView` and `zoomOverlay`. It also sets `zoomMediumImageDataView` and `zoomZoomImageDataView` to `ViewStates.Gone`. The comment says the loaded image is set by Glide after this, so Glide would be filling views that are gone. That explains the blank screen. The two image views are probably treated by mistake as placeholder layers like the thumbnail.

The simplest fix is to keep hiding the thumbnail and overlay and set the medium and zoom views to `ViewStates.Visible`. I'll update the comment to match. Both layers become visible, and that is probably fine because the zoom layer should draw over the medium one once it has content. I still need to check that nothing else toggles these views in a way that conflicts. The null check on `viewBinding` stays. A test should check that after the load callback, the thumbnail and overlay are Gone and the medium and zoom views are Visible.